The generated model base classes in the UI data layer, such as ImgTypeModelBase, refer to the logical field type enum inconsistently. Some spell it out as TorsaNia.Shared.Constants.LogicalFieldType and others as TorsaNia.Code.Data.LogicalFieldType. They also carry using directives that nothing in the file needs. This noise makes the files harder to read and regenerate, and it ties them to namespaces the UI models should not depend on. Every model base should name LogicalFieldType the same short way and keep only the usings it actually uses. The PropertyDescription metadata on each property must stay exactly as it is.

Today ImgTypeModelBase sits in TorsaNia.UI.Code.Data and imports System.ComponentModel, System.ComponentModel.DataAnnotations and Code. It also imports Code.Services.Interface, Code.Data.Logic, Shared.Constants and Code.Repositories.Dto. Each property gets a PropertyDescription attribute that sets LogicalFieldType to TorsaNia.Shared.Constants.LogicalFieldType.None. That covers the image type ID, name, active flag, the create, update and delete user and date pairs, and the overridden RowVersion. The class body seems to use nothing from the services, logic or DTO namespaces. The full qualification on the enum means even the Shared.Constants using does no work in these attributes.

The real problem is inconsistency. ImgTypeModelBase, ImgTagModelBase and DravivelRoleModelBase qualify the enum through TorsaNia.Shared.Constants. The injury action model qualifies it through TorsaNia.Code.Data. Two spellings of the same concept across sibling generated files suggest the enum's home has moved, or that templates drifted. Either way, a reader can't tell which type PropertyDescription expects without chasing it down. I want every model base to write LogicalFieldType.None and let the compiler resolve it from the surrounding namespace or the remaining usings.

I could keep the long qualification and just standardise on one namespace. But that locks the path into every generated attribute again, and any future move would repeat this churn. Dropping the qualifier keeps the attributes short. It also makes the files match what the template should emit. The cost is that resolution now depends on what is visible from TorsaNia.UI.Code.Data and its parents, plus the using Code line. Shared.Constants will no longer be imported. So I still need to confirm where LogicalFieldType actually lives, and that exactly one visible type by that name reaches this namespace. If a type by that name is visible from two places, the short name becomes ambiguous and the build breaks. If the only definition sits in TorsaNia.Shared.Constants, dropping that using leaves it unresolved.

Removing the four usings should be harmless, but a few things need a check. PropertyDescription, EntityModelBase and any helpers the setters call must come from Code or from the current namespace, not from the imports I'm dropping. Extension methods are the sneaky case. A setter that calls an extension method defined in Code.Data.Logic or Shared.Constants would stop compiling, and nothing in the attribute lines would hint at it. I also need to confirm that PropertyDescription.LogicalFieldType is typed as the same enum the short name now resolves to. Otherwise the attribute argument won't convert.

The same edit has to be made in every generated model base, including ImgTagModelBase, DravivelRoleModelBase and the injury action model. Ideally it also goes into the code generator template, so the next regeneration doesn't bring back the long names and dead usings. The change to ImgTypeModelBase is limited to usings and how the enum is named. The Required, MaxLength, Scale, Label, Hint and ParentTable values and the DisplayName attributes stay as they are. RowVersion keeps its override and its doc comment.

The first check is simply that the solution builds with no ambiguity or missing-type errors. Beyond that, a test should read the PropertyDescription attributes off ImgTypeModelBase by reflection. For each property, including RowVersion, it should assert that LogicalFieldType equals None and that MaxLength and Required match their declared values. For example, Name is Required with MaxLength 60 and ImageTypeId is not Required with MaxLength 9. That shows the metadata consumed by validation and the UI is unchanged.